Text components that wait for a font asset never show up. They are hidden on enable, but when the asset finishes loading nothing applies the font or turns the text back on. Loaded fonts should be assigned to the text and the text made visible again. Also, enabling on an object without a Text component should not throw.

Right now OnEnable fetches the Text with GetComponent and sets _textT.enabled to false before it checks _textT for null. An object without a Text component therefore throws at that line, even though the null check further down clearly expects that case. OnAssetLoaded is empty. The load started by ChangeHolderAsset completes, but nothing happens, so the text stays disabled for good. I'll move the hide inside the existing null guard next to the color capture. In the callback I'll cache the asset as a Font in _fontDic under its name, assign it to _textT.font and re-enable the text.

Edge cases: asset.Asset may not be a Font, so the cast gives null and the text ends up enabled with no font. The callback also assumes _textT is non-null. Does ChangeHolderAsset start a load when the Text is missing? That still needs a look. A test should load a font bundle, play frames until the load completes, and check that the Text is enabled and has the loaded font.